When a new role is saved with specific organs chosen, the effect-range rows for those organs get a type code that depends on the separate effect-range choice. If that choice is not in the list, they are stored as "-1", so they do not read back as organ ranges. They should always be stored as the organ type, "0". Also, the "包含用户" picker for a new role should open with the members already added checked, not empty.

In the effect-range step of saving a role, a non-empty Organs selection wins over whatever EffectRange says. Each organ still gets a row whose Type comes from `AffectRange.IndexOf(e => e == EffectRange)`. When EffectRange is not in AffectRange, as can happen for a new role where the user only picks organs, that index is -1. So the stored type depends on an unrelated field and can be invalid. Because this branch only ever stores organ rows, the honest fix is a fixed "0" rather than tying it to EffectRange's position. I'll keep the existing fallback where no branch matches and the current ranges stay untouched, and update the comment to match.

A related new-role problem is the member picker. `addedIncludeUsers` is null for a new role, so the `?.Union` makes `Checked` null and hides members already picked. I'll pass `newlncludeUsers` deduplicated by user id. It is probably never null, but that needs a look. The test builds a new `AddRoleViewModel`, sets a name and one organ, runs SaveCommand, and waits for one range row. It then asserts the row's Type is "0", and needs System.Linq for `Single`.